The office-master round trip test only covers adding a job's clause to office masters, publishing it and opening it from the library. It says nothing about tags, so there is no check that tags given in the add dialog are stored and shown in the library, that the tag dialog lists a clause's existing tags when it reopens from the editor, or that unlocking a published master back to draft keeps its tags. This path also needs to run under Mono, where the editor's browser loads no page, so loading the editor and setting it read-only must not fail there.

Today the test answers the add-to-office-master dialog by pressing OK and nothing else. It then checks that the store holds "Clay facing brickwork published", that the library node reads "Clay facing brickwork (25-10-30/110)", and that the editor opens from it. Tagging, which users do both in that dialog and from the editor, is not exercised at all. The publish-to-draft unlock is not covered either, even though it is the step most likely to lose tags if the stored record is rewritten.

I want one scenario that covers the clause's whole tag lifecycle. In the add dialog I select the first row of ListViewEx1, press btnAddTags and answer the tag dialog with "i-quay; i-brick", then press OK. After opening the editor from the library I tag again with "i-harbour" and record what is stored. Then I press btnOMUnlock and record the stored status, the tags and IsPublished. Each time frmOMClauseTag opens I also note which tags it shows checked, so I can tell whether it reads the clause's current tags or starts empty. I expect nothing checked the first time and "i-brick;i-quay" the second time.

Some points are awkward. The answer mechanism does not nest, so the tag dialog cannot be answered from inside the add dialog's answer. Instead the add dialog's actions go through BeginInvoke, which lets them run in the dialog's own message loop while the frmOMClauseTag answer is registered alongside it. The tag dialog fills its list asynchronously, so I pump until CircularProgress1 is hidden before reading lvValues. Mono's ListView raises no ItemChecked for items that are added already checked. Ticking the boxes would therefore do nothing, so the helper types the checked tags plus the new ones into tbTag. In the editor the tag link sits in the HTML page, and Mono's browser shows no page. I reach the editor's _m_objUI by reflection and call WB_OMTagEdit with "Tag_" plus the node's ClauseID, which is the same entry point the link uses. Reflection is fragile, but the only other route is a page Mono never renders.

This also touches production code. clsUIManager.LoadEditor and SetReadOnlyStatus dereference m_htmlDoc directly. Where the browser has no engine that document is probably Nothing, so opening and unlocking would throw. I make both calls null-conditional: LoadEditor then finds no mainDiv and skips the page replacement, and the read-only scripts are skipped. OfficeMastersManager registers with NotificationCentre.DefaultCentre but never unregisters when it is disposed. A closed editor's manager could probably keep receiving notifications in later tests, so disposal should remove it as an observer. Whether any other observer registration needs the same treatment still needs a look.

For the expected values, the library node text should now carry the tags as "<b> - i-brick; i-quay;</b>", sorted and not in the order they were typed. StoredTags sorts by tag so the comparison is stable. After the editor tagging the store should read "published i-brick;i-harbour;i-quay". After unlocking it should read "draft" with the same three tags and IsPublished False. The job reopened afterwards must still hold an OfficeMasterID, as before.

The test's result string drops the separate Stored check that used to sit before the node text, because the tagged and unlocked snapshots now carry the status. AllAnswered must still be True, which confirms that both tag dialogs and the add dialog were each shown and answered. Taken together, this pins down that tags survive creation, editing and unlocking, and that the dialog shows existing tags as checked.